Large images in a fetched site should be shrunk to fit 480 by 272 when they are saved. Today the resize can fail without any visible error, because failures are swallowed, so oversized images can stay full size on disk and the job still looks fine.

Right now I load the image with Image.FromFile. I compute a scale from 480/width and 272/height, build a scaled Bitmap, dispose the source, and then call scaled.Save(imageFile, format) on the same path. GDI+ is touchy when it loads by file path and then writes back to that same path. It can hold the file or raise its generic error, and the surrounding catch hides that, so probably the original file is simply left as it was. I'll open the file myself with File.OpenRead and load it with Image.FromStream. Both sit in nested usings, so the stream lives as long as the image and closes before I write. I'll write through File.Create and save to that stream. That way I control every handle, rather than trusting GDI+'s own path handling. The scale math, the RawFormat reuse and the minimum size of 1 stay as they are.

One edge case: File.Create truncates before Save runs, so a failed save would leave a truncated file, where the path-based Save would have failed without touching it. I accept that, but I should keep it in mind. In a related spot, the cancel path should mark the progress cell as Complete too. For tests, I'll serve one PNG larger than the bounds and one smaller. After the fetch, the saved image_*.png files should show the large one reduced to fit 480 by 272 and the small one unchanged. The rewritten links should still point at those files.